When an export writes more than one record of the same kind (pages with equipment, data points, articles, cables and the other sections), it fails or writes wrong rows. Only the first record in each section goes through cleanly. Later ones either error out or are stored with values that belong to an earlier record. Every item in every section should be written with its own values, however many items there are. Right now any project bigger than a trivial one cannot be exported reliably, and the exported data cannot be trusted.

Each export section loops over its items. On every pass it builds the SQL text, assigns it to command.CommandText, and then calls command.Parameters.AddWithValue for each field: SeitenID, the ID field, Vorzeichen, Produktgruppe and so on. The same command object is used on every pass, probably created once before the loop, and nothing ever empties its parameter collection. So on the second item the collection already holds the first item's parameters, and the new ones are added after them under the same names. Depending on the provider, that either throws because a name appears twice, or binds the first matching entry, which holds the previous item's value. Either way the export breaks as soon as there is more than one row.

The smallest fix that fits the existing structure is to clear the parameter collection right after setting CommandText and before adding the parameters for the current item. I prefer this to creating a new command for each item because it keeps the connection and any transaction handling on the command exactly as it is now, and I haven't checked how the command gets its connection. I also prefer it to preparing the parameters once and only updating their values. The SQL text is rebuilt with string concatenation on every pass, and some sections may add different parameter sets. Reworking them into a fixed parameter list would mean checking every query, and that is a bigger change than this bug needs.

The pattern repeats in seven places: the Vorzeichen/BetriebsmittelID section, the DatenpunktID section, two article sections, the cable section, and the two sections that read their values through accessor methods with unclear names (tn/to and aid/aie/aig). Every one of them has to get the clear call, or that section will still fail on its second item. Clearing before any parameters are added also covers the first iteration harmlessly, so a one-item export behaves exactly as it does today. The comment about a fresh GUID per row relates to values added later in the same block, and those now start from an empty collection too.

A test should export at least two items in each section, with different IDs and field values, and check that every stored row matches its own source item and that no error is raised. A single-item export should keep producing the same output it does now.